The PDF field proxies (signature, text, checkbox, list and so on) can only resolve their values and publish tokens when handed the concrete ReadPDFProcess, and they are bound to the old BPINTERFACES81Lib interop. They should move to the BPINTERFACES10Lib interop. They should also work against a narrower view of the process, so they can be reused and tested without the full processor.

Today the field proxy base class declares SetTokens, ResolveTokens and their abstract Core counterparts with a ReadPDFProcess parameter. The proxies also import BPINTERFACES81Lib. Some proxies write the interop types fully qualified, such as BPINTERFACES81Lib.IBPContext. The proxies only ever call ResolveToken, CreateToken and AddMVToken on the process. I plan to describe exactly those three members as a small process interface in this namespace, using IBPContext, IBPTokenManager and IBPToken from Interop.BPINTERFACES10Lib. Then every Core override takes that interface instead of the concrete class. This keeps the proxies from depending on the rest of ReadPDFProcess, and it lets a test substitute a fake process.

In the signature proxy, the ResolveTokensCore override still does nothing. The matched branch of SetTokensCore still reads fieldValue without a null check. Both stay as they are. The Obnevio.Security import looks unused here, so I drop it. All proxy overrides and the base signatures have to change together, or the build breaks. ReadPDFProcess probably needs to implement the new interface, and callers probably need updating; I still need to check that. A test should pin down several things with a fake process. The token names the signature proxy publishes when the PDF is matched and when it is unmatched should stay the same. Unselected fields should create no token at all.